The waste water parts list already has a test proving that the trade's "over-measured lengths" option decides which length a pipe counts with. The heating trade has the same option, but nothing checks that its parts list honours it. It should: without the option, each heating section's pipe counts with its designed pipe length; with it, the pipe counts with its drawn length. Switching the option after a calculation should change the totals straight away. Without a test, a regression in the heating parts list would go unnoticed and quantities would silently come out wrong.

The parts list tests today build one kind of trade, `Testgewerk`, a waste water trade wired to a `WasteWaterPartlistController`. The helper `Berechnet(Testgewerk)` prepares it for a calculation: it sets the document filename to "plan.dwg", feeds a one-component `UpwDocument` and runs the design. The existing over-measurement test then sums `GetRohStückliste()` quantities. It expects 2.0 and, after a local `übermessen` flag flips, 3.0. The heating trade, `DpniHeating`, has no equivalent test, even though its controller is meant to read the same kind of option.

The smallest way to cover heating is to mirror that test. I don't want a second copy of the preparation helper. `Berechnet` only calls members that I expect to live on the common base, so I make it generic over `T` constrained to `DpniCalculationBase` and return the same instance. The existing waste water callers keep working through type inference. I still need to confirm that `SetDocumentFilename` and `SetNetwork` really are declared on `DpniCalculationBase` and not on a subclass.

For heating I need a trade whose kernel I control. A private sealed subclass of `DpniHeating` can also implement `IUpwPipeworkConverter` and return itself from `CreatePipeWorkConverter`, handing back an empty `PipeNetworkBase`. It overrides `CalculateTeilstreckenModell` to return an empty `TeilstreckenModell` and `CalculateAuslegungsErgebnis` to return a result passed in from the test. Its `CreatePartlistController` builds a real `HeatingPartlistController` with a mocked `IUnfilteredProductData` and nulls or null-returning delegates elsewhere. That way the controller under test is genuine, while the hydraulics are bypassed. The product data is a plain `DpniProductData` for `Derivat.DE_N`. I need to check that `HeatingPartlistController` tolerates those nulls on the pipe-list path, since I only exercise `GetRohStückliste`.

The result is a mocked `IAuslegungsErgebnis` whose `AlleTeilstrecken` holds two `HeizungsTeilstrecke` instances, each with one pipe drawn with the file's `Rohr` helper on `Medium.HeizwasserVorlauf`. They share one steel `Rohr` with a Datanorm link, so both land on one parts-list line. The first runs from 0 to 2 with a designed `RohrLänge` of 1.5 m. The second runs from 2 to 3 with 0.5 m. The designed sum is 2.0 and the drawn sum is 3.0. The two answers differ, and neither equals a mix of the two length sources, so the assertion really discriminates. These are the same expected totals as the waste water test, which keeps the two readable side by side.

The option is not a closure flag here but part of `HeizungsOptionen`. I rebuild it from `HeizungsOptionenDefaults.Defaults` and keep every other part: capture options, dimensioning, balancing, system temperature, potable water heating, manufacturer, mappings, hidden pipes and installation types. Only `HeizungsBauteilEigenschaftenOptionen` gets the `übermessen` value. Then I pass the result to `SetOptions`. Copying from the defaults keeps the test from depending on unrelated settings. New usings are needed for the heating implementation and UI namespaces, sections and options.

The test must pin three things. First, the calculation runs once and the options change afterwards. Second, each call to `GetRohStückliste` reflects the current option without recalculating, so the controller reads the trade's option live rather than caching it at design time. Third, with the option off the total is 2.0 and with it on 3.0, to six decimal places. The existing waste water assertions stay unchanged.